When the password entered to open the personal-data request is wrong, the controller does not stop. It sends a request with a key that failed to decrypt. The user should see the wrong-password alert and be able to type the password again, as in other password flows.

Right now verifyPassword stores the result of identity.decryptPrivateKey(thePassword) in privateKey. It then builds a server API, sets the key and calls getUserDataForIdentity without checking anything. If the password is wrong, the decrypt probably returns null. The request then goes out with a null key, and the user never learns the password was the problem. The doc comment only talks about a key the server rejects, which comes back through authenticationFailedWithResult. A key that never decrypted is a separate case, and nothing handles it.

I'll check for null right after decrypting. On null I call the shared showWrongPassword in the base controller and return, so no server API is created. That helper shows the alert, hides the progress indicator, removes the password input from the cover view and clears the box on the UI thread. The sibling controllers are moving to the same helper instead of copying those UI steps inline, so using it keeps the behaviour the same everywhere. A test should check that a wrong password sends no getUserDataForIdentity request and shows the alert, and that a correct password still sends the request.